When writing the diagnostics report fails partway through, for example because an IOException is thrown while writing a package entry, the output file stays open and locked until garbage collection. The file handle should always be released, whether the write succeeds or fails, so later attempts can open or remove the file.

Right now the method creates a StreamWriter on theFileName and writes AxisDiagnostics.Header. It then loops over Catalogue.Packages, writing each package's diagnostics, and passes includeSystemInfo only on the last index. aWriter.Close() runs only once the loop finishes. If anything throws before that point, such as the IOException the catch block handles or an exception from FromPackage or ToString, Close is skipped. The writer then holds the file open until a finalizer runs.

I'm wrapping the writer in a using block so Dispose runs on every path. That also makes the explicit Close unnecessary. A try/finally calling Close would work too, but using is the idiomatic form and keeps the body unchanged. The existing catch (IOException) still sits outside and behaves as before, apart from the handle now being released first. A test should make a write fail after the file is opened and then check that the file can be reopened or deleted straight away.